The row-drawing code that paints the primary and secondary text copies each field into a throwaway local variable and then uses only that copy. This adds noise to an already cramped paint routine without adding meaning. Please tidy it so the fields are used directly. Rendered output, fonts, offsets and wrapping behaviour must stay exactly as they are.

Right now the painting code opens a 9-point "Helvetica Neue OTS" font for the primary line and a 7-point one for the secondary line. In each block it assigns `_primaryText` or `_secondaryText` to a local (`text`, `text2`) and passes that local to `g.MeasureString` and later to `g.DrawString`. Nothing changes the local in between, so it is just an alias for the field. I'll drop both locals and pass the fields straight into the measure and draw calls. The rectangles, brushes, the `StringFormat` settings (NoWrap on the primary, Near alignment on the secondary) and the resolution-dependent offsets stay as they are.

I'm not touching the `MeasureString` calls themselves, even though their results are discarded. Removing them is a separate question and would widen a change that should be purely cosmetic. One edge case matters: if either field could be null, behaviour is the same either way, because the local held the same reference. As long as nothing mutates the fields while painting is in progress, reading a field twice gives the same value as reading the local twice. No new test is needed beyond checking that existing rendering or screenshot checks still pass on both VGA and QVGA.